Three Object Browser tests each compile a throwaway library into the temporary folder, and each repeats the same handful of lines to do it: build a unique path, set up the compiler parameters, compile, and assert there were no errors. One of them also keeps the compiler results in a local just to check them. The copies make the tests harder to read and easy to let drift apart. I want the compile-a-test-library step written once and shared by all three tests. Each test should still get a fresh, uniquely named DLL and fail when compilation fails.

Three tests in this fixture compile a small C# library at run time. They are SearchReportsTheObjectsWhoseDottedNameMatches, DocumentationPutBesideALibraryLaterIsFoundWhenItIsAddedAgain and TheSearchDialogListsTheHitsOfAMemberNameInEveryAssembly. Each one builds a path from Path.GetTempPath(), a test-specific prefix, a Guid formatted with "N", and ".dll". Each then creates CompilerParameters with OutputAssembly set to that path and calls CompileAssemblyFromSource on a new CSharpCodeProvider. The search test stores the CompilerResults and asserts on them a few lines later. The other two assert on Errors.HasErrors inline. Apart from the prefix, the source text and the search test's local for the results, the code is identical each time.

That repetition is the whole problem. Nothing is broken, but each test opens with four or five lines of plumbing before the interesting source string. Any later change, such as adding referenced assemblies, would have to be made in three places. I'll add a private static helper next to the other helpers in the fixture. It takes the prefix and the source, compiles, asserts no errors, and returns the DLL path.

I thought about returning the CompilerResults, or letting each caller keep its own assertion. None of the callers uses the results for anything except the HasErrors check, so the assertion belongs in the helper and callers only need the path. I also thought about generating the prefix inside the helper. But the prefixes "ob-search-", "ob-docs-" and "ob-find-" tell you which test left a file in the temp folder, so I keep them as a parameter. The Guid stays in the helper, so every call still gets a distinct name and tests running side by side don't collide.

The docs test derives the XML path from the returned DLL path with Path.ChangeExtension and then runs its try block. That must keep working unchanged, and it does, because the helper returns exactly the path the old code built. The assertion now runs inside the helper, before the callers start their browser work, which is the same point at which the old inline checks ran. In the search test the old assertion came after the compile statement and before WithBrowserFromTheViewMenu, so the order there is also the same. If compilation fails, xUnit reports the failure from the helper's line rather than the test's line. The failing test's name still shows in the report, so that is acceptable.

Nothing else in the file needs to change. The helper uses the fully qualified System.CodeDom.Compiler and Microsoft.CSharp names just as the inline code did, so no using directives are added. Cleanup of the temp files, if any, is the callers' job, and the helper doesn't take that on.

This is a refactor, so the three existing tests are the check. They should still compile their libraries, load them through browser.CompilationUnits.Add, and pass as before. A deliberate syntax error in one source string should still make its test fail on the no-errors assertion.